Across the UI code, local variables and fields are misspelled "manger" instead of "manager", and the singleton accessor on some managers is spelled "Instace" instead of "Instance". This makes the code harder to read and search. These names should be corrected consistently, with no change in behaviour.

In the breed panel's OnResolveClick, the local holding BreedManager.Instance is named manger. It is used to read EquipCostCfgs for the selected equipment's level, to show the MessageBox with the ResolveCount, and inside the confirm callback to call DragonInfo.ResolveEquipReq. The same misspelling shows up elsewhere, for example the chat buy-time flow, the drift-bottle sender and the card-battle fighter's _manger field. The Set and ParallelWorld managers expose Instace, which callers use in their calls.

Renaming the local here is purely cosmetic. All three uses sit inside one method and its lambda, so I rename them together and the closure still captures the same variable. No logic moves: the confirm-before-dismantle behaviour and the IsEquiped branch stay as they are. The accessor rename is the riskier part. Every caller of Instace and the property declarations themselves must change in step, or the build breaks. I should search the whole project for remaining "Instace" and "manger" occurrences, comments included. No new test is needed beyond a successful compile and the existing flows behaving the same.